Several tests drive game internals straight through instead of acting as a player would. One test buys the second enclosure by calling Purchase and OnPurchased on it. Another spawns the super helper straight from its spawner. So they can pass even when the real tap-to-buy flow or the rewarded-ad flow is broken. The same behaviour should be covered through the player-facing path. Duplicated or low-value tests should go.

Right now the food-helper test buys the second enclosure by calling scene.Enclosures[1].Purchase() and then Buyable.OnPurchased() by hand. That skips the wallet and the button entirely. I'll have it top up the wallet with Replenish(50) and run "tap Buy Enclosure 2", "wait 1" instead. Then the assertion that a second FoodHelper appears depends on the real purchase path. Fifty should be enough for the second enclosure, since the rewards test already buys it with that same top-up. I'll keep the existing Assert.Equal(2, …) on FoodHelper count.

TheSuperHelperCollectsAndFeedsAloneUntilItsLifetimeEnds shortens the lifetime with Set("_lifetime", 0.25f) and calls Spawn() twice directly. Those are the parts I don't want. Its real claims are that exactly one helper exists, that it collects wads and raises satiety, and that it leaves and clears IsHelperSpawned with no engine errors. The rewards test for the super helper offer is being extended to cover all of that through "tap Watch Super Helper Ad". It will poll until the tip text shows, drop wads near a money helper point, then assert CollectedMoney > 0, a satiety gain of more than 50, that the helper is gone after the wait, that IsHelperSpawned is false, and that EngineHost.Errors is empty. With that in place this test is redundant, so I'll delete it rather than rewrite it. The respawn-after-expiry check it made isn't carried over, so it's worth confirming nothing else relies on it. The GameWithPen and DropWads helpers may be left unused here and need a look.